The core structural object members are hard to work with because their names say nothing. The ID, the name, the Rhino object GUID, the back-reference to the owning model and the shared item-type constant passed to SAP/ETABS calls all have short letter codes like `dwh`, `dwj`, `dwp`, `tiu` and `dwr`. Every frame, area, node, material and section lookup reads these codes, so code that walks joints, builds section tables or exports areas is hard to review. These members should have names that say what they hold. Behaviour must stay exactly the same.

The structural classes share a base object whose ID, name, model link, document GUID and item-type constant go by `dwh`, `dwj`, `tiu`, `dwp` and `dwr`. In this file, the `StructMaterialFabric` constructor stores its id and name into them. The node-connection gathering code looks joints up with `mData.mJoints[nodes[p].dwh]`. The frame filter collects `frame.dwh` into `frameIds`. The Rhino lookup calls `doc.Objects.Find(frame.dwp)`. The same members appear throughout the SAP area export, the section and joint bookkeeping, and the frame parser. So the renaming has to cover every file that touches them, or the build breaks.

I'll do a plain rename: `mID`, `mName`, `Guid`, `Model` and `mItemTypeObjects`. I could add readable alias properties and keep the old members, but then both names live side by side and call sites drift. A straight rename lets the compiler find every use. One constraint matters. The area export passes the name by `ref` to `AddByPoint`, so `mName` has to stay a field and not become a property. I'm keeping the scope narrow. Other unclear members such as `efi`, `efk`, `ecm`, `doh` and `doi` keep their names for now. I'm also not touching the comment that notes the frame range loop captures its count up front; its behaviour stays as it is.

Nothing here should change at runtime. Lookups still index by the same integer id. `AddJoint` still sets the model reference before the tree insert. The area description still reads "Area <id> NumPoints <n> ...". The failure message keeps its wording. For checks, the whole solution has to compile with no leftover references to the old names, including files I'm not editing directly. Beyond that, existing tests that cover joint connections, section lookup by name and material id, and area export strings should pass unchanged.